Rewarded videos run out after one use. Once a video has been shown, nothing fetches the next one. The second ticket is still spent but plays no video and gives no diamonds. Likewise, the second time the player chooses to watch a video instead of respawning, there is no video to offer. Today the tests only pass because they fetch by hand between uses.

A video that has been shown should be replaced automatically, so every ticket and every watch offer plays one. While a video is playing, no second video should be available. Any request made during playback should behave as "no video".

The ads tests show the gap. After the first ticket plays a video and the diamonds reach 6, a second UseButton still consumes the ticket. The "HEYZAP SDK: show default" count stays at 1, and the tests call Heyzap.Incentivized.Fetch() by hand before every later show. The watch-to-respawn test does the same between its attempts. So showing a video uses up the single fetched ad, and nothing requests another one.

The fix belongs in the incentivized-ad wrapper. It should fetch again once a show has finished, whether the viewer completed or skipped. I considered fetching at the moment the show starts. I rejected that because a second request during playback would then find a video in stock. The intended rule is that while a video plays, nothing else is available. So the refetch goes after completion, and during playback the stock stays empty.

Call sites then need no changes. I'll probably need to confirm that the ticket tool and the watch handler both go through the same show path, so both get the refetch. I'll also check that their "no video" fallback is what runs during playback: the ticket goes with no video, and the watch respawns the player.

The tests should pin down three things. First, the manual Fetch calls are dropped. A second ticket then plays a second video (show count 2), and diamonds rise from 6 to 12. A skipped video cancels the offer and adds nothing, so diamonds stay at 12. Second, with the ticket tool disabled, a stray Show grants no diamonds. Third, for the re-entrant case, a handler on OnShow sends "Watch" again mid-playback. That nested request must respawn the player at (0.5, 1, 0.5) without a video. The outer video then completes, so "SendMessage Won" reaches 2. A following skip records one Lost and leaves Won at 2.